Optional props on the generated C# bindings are marked with the JsiiOptional attribute, but their JsiiProperty metadata does not say they are optional. Examples include the deprecated `actionName` and `runOrder` on the pipelines interfaces and their proxies. Any runtime code that reads that metadata may treat these props as required. The property metadata should agree with the optional marker, so that omitting these values is handled the same way it is for any other optional property.

Today each of these members carries JsiiOptional, and its typeJson lists only a primitive string or number. The JsiiProperty attribute itself gives no sign that the value may be absent. The same pattern shows up in the interface default members, such as `ActionName` and the nullable `RunOrder`, and in the proxy classes that read through GetInstanceProperty. Optionality is therefore stated in one attribute and missing from the other. Whatever depends on the property attribute probably sees a required prop. The fix is to pass isOptional: true to JsiiProperty wherever JsiiOptional is already present. I would not try to fold optionality into typeJson, because the attribute appears to have a named argument meant for this.

This is mechanical, but it has to be consistent everywhere. The related pipelines props (`executeRunOrder`, `runOrder`) change the same way. So do the SES, Elasticsearch and BedrockAgentCore members, including those that already pass isOverride. For those I keep isOverride and put isOptional before it. I only touch members marked JsiiOptional, and names, type strings and accessors stay as they are. A test should check by reflection that every property with JsiiOptional also has IsOptional true on its JsiiProperty. It should also check that required props stay unmarked.